When a player finishes the last hole of today's daily, the tally screen that follows does not pay the daily's rewards. The daily is marked completed, but the coins and the daily achievements go unpaid. Our tests never caught this because they mark holes complete and pay the rewards by hand, skipping the screen the player actually sees. Finishing a daily in the game should pay its rewards exactly once. Replaying the same daily for the same score must not pay them again. The tests should drive the real end-of-hole flow so that a regression shows up.

In `TallyMenu`, the branch for a daily whose `CurrentState` is `Completed` goes straight to the leaderboard posting, guarded by `IsWeekOver`. Nothing on that path calls `ProcessDailyRewards`, so a daily played to the end in the game is completed but never paid. The daily tests hid this. They loop `SetCurrentHoleInfoHasCompleted(-1, 100, 3)` until `IsLastLevelPlayed`, then call `ProcessDailyRewards` twice themselves. The double call was meant to show that the payout is idempotent. It proves nothing about whether the game ever makes the call.

The fix in the game is small. In the tally's completed-daily branch, I call `currentDaily.ProcessDailyRewards()` before the leaderboard logic. I rely on `ProcessDailyRewards` already guarding against paying twice, which is what the old double call was testing. I considered paying from the hole-completion path instead. The tally is where the game already decides that the daily is completed, though, and it also runs the daily achievements there. Keeping the payout next to that decision keeps a single place where finishing a daily is handled.

The larger work is in the tests. I want a helper that plays the remaining holes the way the game does. For each hole, it sets up a par-four `LevelInfo` for `GetNextLevelToPlay()` on `TransientDataManager`, sets the mode to `Daily`, and sets `ScoreManager.ShotsForLevel` to one under par. It then builds a `TallyMenu`, runs the engine a frame, destroys the tally, and runs another frame. The tally needs its widget arrays filled: stars, checkmarks, coin icons and labels, objective labels, and two Facebook share buttons. It also needs a `HUDController` whose aim-feedback objects each carry a `UILabel` child and whose fade texture has a material. I build the HUD once if no instance exists, and reactivate its game object at the start of every hole, because the tally probably hides it.

To build a `TallyMenu` at all, the scene builder has to reach fields that are private with `[SerializeField]`, including those declared on `BaseMenu`. Today it only reads public fields, both those of the concrete type and those it inherits. I change it to walk from the type up to `MonoBehaviour`, reading declared public and non-public fields on each level. A non-public field is filled only if it carries `SerializeField`. The existing skip rules stay as they are: already-set non-Unity values, abstract component types, and own-assembly types at depth zero.

There are edge cases. The daily FTUE stage could change what the tally does on a first completion, so both daily tests mark `CompleteDaily` as completed in the profile FTUE before fetching dailies. The "pays once" check should come from a real replay, not a repeated method call. After the first run I call `RetryDaily` on today's daily and play it to the tally again. The wallet must stay where it was after the first payout. In the achievement test, the same replay has to leave the balance at the starting amount plus the rewards plus the achievement's `RewardAmount`, counted once.

The first test keeps its checks on seven dailies and on today's first hole index. It now also pins three things. `IsCurrentDailyCompleted` is true after playing through the tally. The wallet rises by exactly `GetSumOfAllRewards`. A retry at the same score adds nothing. I rename it to say that the tally pays the reward once.